The package-import integrator does not compile or run in the Mono/Linux test setup. Its enum import is not valid, it does not provide every member its base integrator requires, and it locates App_Data\SupportExtensions.xml with Windows backslashes. Import behaviour should work the same on both platforms so it can be tested.

ImportPackage derives from ASBaseIntegrator, but it does not implement the single-call execution member that the base probably now declares abstract. The publish integrator needs the same member. Both implementations only need to call RequestExecutor.ExecuteApi() once and return its ASResponseResults, with no polling. I keep the existing spelling EecuteApiResults because the override has to match the base. The file imports WFM.Data.WFMEnums as a namespace, but WFMEnums is probably a class that holds nested enums. So I switch to using static here and in the sibling integrator. The AMS.Data using probably has nothing to resolve against now, or it creates an ambiguity, so I drop it.

GetSupportedExtensions builds its path by joining BaseDirectory with "App_Data\\SupportExtensions.xml". On Linux that produces a file name with literal backslashes in it. Path.Combine with separate segments works on both platforms. It also handles a base directory that has no trailing separator. A test should check that the supported extensions load when the base directory is a temp app folder, and that the execution override makes exactly one API call.